The material test for the big-swing effect only checks that `_Cloud1Tex` has a texture named "texCloudStroke1". A name check passes even when a different asset or a duplicate carries that name. The test should confirm it is the actual game texture instance.

Today the test checks the cloned material in four ways. It checks that it is not the same object as `bigSwing`. It checks four float properties. It checks `_MainTex` by identity against the Addressables-loaded texSplat2Mask. `_Cloud1Tex`, though, is checked only through its `.name` string. That is weaker, and it is inconsistent with the `_MainTex` check. A texture created or copied at runtime with the same name would slip through, and so would one loaded from the wrong path.

I will make `_Cloud1Tex` match the `_MainTex` pattern. The test loads the texture with `Addressables.LoadAssetAsync<Texture2D>` at "RoR2/Base/Common/texCloudStroke1.png", waits for completion, and uses `Assert.Same` to require that the material holds that exact instance. For this to pass, the code that builds the material probably also needs to assign the texture from that Addressables key instead of a lookalike, so those other files still need a look.